In the live editor code, several method-local variables use the leading-underscore style that the project keeps for private fields. In the assemblage instantiation path this includes the dependency lists, cached XML text, absolute URL and node/template ID map. It makes locals hard to tell apart from fields like _cache or _prefabFactoryXML. These locals should follow normal camelCase local naming, with no change in behaviour.

In the block that instantiates an assemblage, I declare five locals with underscore prefixes: _templatesIdsDependencies, _prefabsUrlDependencies, _assemblageCachedResXmlText, _assemblageAbsoluteUrl and _nodesTemplatesIds. They are then passed into _prefabFactoryXML.InstanciateFromXMLStream, the last two as out arguments. Right next to them sit real fields such as _cache, _selectedFileUrl and _prefabFactoryXML. When locals and fields look the same, a reader can't tell at a glance what outlives the method. The fix is a plain rename to drop the underscore. I'll also fix the spacing in "List<string>templatesIdsDependencies" only if it is cheap. The rename stays local, so nothing outside the method can depend on these names.

I need to check that none of the new names clashes with an existing field or parameter. Afterwards, a field named templatesIdsDependencies, for example, could be shadowed without anyone noticing. I also need to catch every use of these locals after the call, probably further down in the method, so the rename is complete. The same cleanup applies in the editor scene setup, where the _remotePlayersContainer and _simulatedPlayersContainer locals get renamed. Their node path strings must stay as they are, because they name scene nodes, not variables. No new test is needed. The build succeeding, plus existing behaviour when loading an assemblage, pins it down.